The loops that read rows from the server response use unclear or inconsistent loop-variable names, such as PhpDataSet, json and json2, for what is really one row's field dictionary. Each loop should name its element plainly as a row, so the data-access code reads consistently across files, without changing behaviour.

In this method, the foreach over RespObject calls each element PhpDataSet. It then indexes that element by column keys such as theme_id, write_date, theme_type, regist_date and update_date, and casts each value to string. The name suggests a whole data set, but each element is one record, so anyone reading the loop is misled. Sibling methods have the same problem, and some of them use json or json2 for the same idea.

I am renaming the variable to Row here. That matches the PascalCase locals around it, like ThemeID and ErrMessage, whereas one other file uses row because its locals are prefixed camelCase. This is only a rename. The keys, the casts, and the building of TimeRankEntity stay the same, so behaviour does not change. The sibling loops that use PhpDataSet, json or json2 get the same rename. Existing tests that cover parsing should still pass as they are, and a compile is the real check.